Multi-caret or multi-selection ranges sometimes end up overlapping, or the wrong range stays marked as primary. When several ranges collapse into one, a range that overlaps the merged result can be left unmerged. Inserting a non-primary range ahead of the primary one shifts which range counts as primary. Replacing all ranges at once also orders them by the wrong position. Ranges should stay sorted, non-overlapping, and keep the correct primary after these operations.

MergeOverlappingRanges walks adjacent pairs and assumes the list is sorted by first position. When it merges index and index+1, the merged range stays at index, but the for loop then increments. So the merged range is never compared with its new neighbour, and a chain of three overlapping ranges is only partly merged. The existing comment even admits this. The simplest fix is to decrement index after a merge, so the loop's increment brings it back to the same slot. I prefer that to restructuring into a while loop because the primaryIndex adjustment inside the merge stays as it is. At index 0 the decrement goes to -1 and then returns to 0, which is fine. I'll also update the comment.

In the insert path, ranges.Insert(index, …) pushes the existing primary one slot to the right whenever index <= primaryIndex. Only the makePrimaryInLayer case touches primaryIndex, so otherwise it now points at the wrong range. I need to increment it in that case, but only when the list held something before the insert, which I check with ranges.Count > 1.

Separately, the same-count replace sorts by StartPosition. For a reversed selection that is not the first position, so the sort should use FirstPosition, matching what the merge expects.

Tests should cover three chained overlaps merging into one, the primary surviving an insert before it, and replacement with reversed ranges.